The Bill Edit screen opened from the main menu does nothing useful. Typing an existing bill number does not bring the bill into the grid. Grid entry, the discount field, and the form's load, key and closing behaviour do not respond either, so a saved bill cannot be corrected. The same problem affects the password, rep, branch and cancel-branch fields on the related screen. An existing bill should load with its items, accept edits and save back over itself, with stock adjusted to the new quantities. An unknown bill number should be refused.

The BillEdit handlers already hold the intended logic. TxtBillno_Validating reads the bill into KtFlex1, KtFlex1_KtValidate handles grid entry, SpRct_Load sets DbService1.Url and loads settings, and SpRct_FormClosing asks before exiting. None of these methods carries a Handles clause, though, so they are plain private subs that nothing calls. The fields are declared WithEvents, and the form is built around declarative wiring, so adding Handles to each method is the natural fix. Hooking them up with AddHandler from a constructor would work, but it would be the odd one out in this code. The same gap exists in the other form's txtPassword, TxtRc, txtBranch and Txtcancbrcod handlers, and I'm wiring those too. Once these events really fire, Calc_Addlesstotal runs on real DgvAddLess rows that may hold empty cells. That is probably why its commented-out On Error Resume Next has to come back.

The tests need to pin down the whole round trip rather than just the wiring. The first test creates a product and notes its stock. It then saves a bill for 2 at 10 through ClassBillingFn.UpdateOFFERBill, opens BillEdit from BillEditToolStripMenuItem and validates the bill number. Validation should not cancel. The first grid row should show the product code and a quantity of 2. The test changes the quantity to 5 and triggers BtnPrint with modal forms auto-closed, then checks three things. There must be exactly one salhead row for that number and branch, so the save rewrites the bill rather than duplicating it. sh_amt must be 50. Stock must be the starting figure minus 5, not minus 7, which proves the original 2 is reversed before the new quantity is applied.

The second test covers the negative case. An unknown bill number should cancel validation and leave the grid's first code cell blank. Screens.Validate probably reports the Cancel flag, and I still need to confirm that. I also need to check that SpRct_FormClosing's MsgBox doesn't block Close() in the harness.